The month tree filled by xPopTVMonths keys each node by the phase ID, but the month a user picks there is meant to identify a plan month (yyyyMM). Nodes should be keyed by that plan month, so selecting a month leads to the right plan's data.

Today xPopTVMonths takes the phases whose xID is six characters long and starts with "101". It adds one node per phase, in list order, with xID as the node key and xName as the text. Elsewhere, plan rows are matched by a month value, for example WHERE xPlanID = xPlanMonth. Code that reads this tree's node keys probably expects that month and not the phase ID, so a picked month would match nothing or the wrong plan. I still need to check each handler of this tree to confirm what it does with the key.

I could instead have every consumer map the ID back to a month. Keying the node by xPlanMonth is simpler, and it makes the tree say what it holds. I am also updating the summary so it states the key is the plan month. The node text and list order stay the same.

There are edge cases to watch. If two phases share a month, or xPlanMonth is empty, Nodes.Add still accepts them, but a lookup by key returns only the first match, and a lookup by an empty key returns no node. The catch block would also hide any failure.

A test should check three things for each node: its Name equals the phase's xPlanMonth, its Text is still xName, and the nodes keep list order.